The server sample's ReceiveData handler keeps a local that takes a copy of the incoming data in the "01" and "02" cases and is never read afterwards. This draws unused-variable compiler warnings and misleads readers of the sample. Remove the dead state without changing what replies are sent.

In mobjServer_ReceiveData, strData starts as an empty string. The "01" and "02" cases each set it to pstrData, and nothing ever reads it. The console logging and the SendResponse calls use pstrIP, pintTCPPort and pobjChannel directly, so the variable has no effect. The assignments only suggest the data is handled somewhere, and the compiler probably warns about a variable that is assigned but never used. The companion cleanup in the database-creation sample does the same thing for unused lobjDB locals.

I could keep the variable and use it, for example by logging the payload. That would change the console output, which is not my goal. So I delete the declaration and both assignments. The empty-command guard, the switch, the default error reply and the logging in every case stay as they are. No other code refers to strData because it is local. There is nothing new to test beyond checking that "01" and "02" still log and reply the same way as before.